When the app's main page comes up, its music and sound-effect buttons should show the images that match the player's saved settings, meaning the "on" or "off" picture for each. A player who muted music or effects should see that state as soon as the detail page appears, not a default or stale image.

The main-page test currently sets Application.Current.MainPage to the root page and then only checks the master list's items. Nothing confirms that the detail page, once it appears, shows sound images that match the saved settings. The images probably depend on the page's appearing logic reading ICachingService, so the test has to go through real appearance. Calling a method by hand would not exercise that path. The ExViewCell test is moving the same way: it now loads the list on a platform activity and adds a row afterwards, instead of calling SendAppearing itself. That probably means the code behind appearing still needs a look so it runs for content shown by the platform.

For the assertion, I resolve ICachingService and read "MusicToggle" and "SfxToggle" with a default of true. From that I expect btn_music_on.png or btn_music_off.png, and btn_sfx_on.png or btn_sfx_off.png. This ties the test to whatever the cache holds rather than a fixed value. I collect the files by walking StartTests.Tree(root.Detail) for ExImage controls. If a Source is not a FileImageSource it yields null, which does no harm. Assert.Contains checks that each expected picture appears somewhere on the page, without fixing its position.